When the GoldRush bonus awards free spins, nothing lets a slot machine run them. Every spin takes the bet out of the bet resource. The free-spin slot should take one free spin per spin and still pay out as the bet would, so players get the free spins they were promised.

Right now CanSpin only checks that the user holds at least the bet amount of Config.BetResource. Spin always subtracts the bet from that resource, then builds the result with SpinExp set to Config.ExpPerBet times the bet. There is nothing that separates a machine spending free spins from one spending credits. I'll put a settable boolean on the machine. When it is true, CanSpin asks for at least one "FreeSpin" resource and Spin takes one of them instead of the bet. The bet stays as it is for SpinExp, and probably for payouts too, so a free spin pays like a paid one. I'm using a flag rather than pointing Config.BetResource at "FreeSpin", because the amount taken has to be 1, not the bet.

The spinning state also has to stop counting free spins in BetCount, SumBets and CreditOutflow. A test should play through the free spins and then check four things: the FreeSpin count ends at zero, the main slot is back on screen, credits grew by exactly the free-spin winnings plus any level grants, and the main slot is back in its idle state.